In the two handlers that resize hex text to a fixed width (16 bytes and 8 bytes), the scratch array is called `buffer2`, which says nothing about its purpose. Give it a descriptive name so the code is easier to read, and leave behaviour exactly as it is.

Each handler parses the box text with Tools.GetBytes. It allocates a fixed array, 16 bytes in one handler and 8 in the other. It copies the smaller of the two lengths into that array and writes it back with Tools.GetHex. Longer input is cut short and shorter input is padded with zeros. The only problem is the name `buffer2`. Read beside `buffer`, it suggests a second copy of the input rather than the fixed-size result. I'll call it `resized` because that is what it holds. This matches the wider cleanup, where vague names like `temp`, `x` and `i` become `parsed`, `node`, `nonceValue` and similar. I'm not pulling the shared copy logic into a helper. That would be a structural change, and this work is renaming only.

The null check on `box`, the two sizes, and the truncate-or-pad behaviour all stay the same. `buffer` keeps its name, since it really is the parsed input. Both variables are local, so nothing outside these methods needs updating. If there are tests, they should confirm the fixed widths still hold. Over-long input should be truncated to 16 or 8 bytes, and short input should be zero-padded.